The gear-placing and claw code in Specimens is hard to read. The claw animation uses a local helper called `Mv` that says nothing about what it returns. The timing constant for the return leg is called `pause`, even though that phase moves the claw back to the hand rather than waiting. The cloak and placed notices also cast values to float that are already floats. We are tidying naming and clutter across the mod, and this file should follow so the next person reads it quickly. Behaviour must not change: same notices, same values, same claw motion.

In the placement path, the host sends a "cloak" notice whose Pos starts with `(float)CloakSeconds(Eff)`. Otherwise it sends a "placed" notice whose fourth Pos entry is `(float)s`. `s` is declared as a float from the switch, so that cast does nothing. `CloakSeconds` probably already returns a float too. If it returned an int, the array would infer as int[] and would not fit Pos, so I'll confirm its return type before dropping that cast. With both casts gone, the array literals read like the "frozen" and "chill" notices elsewhere, which build Pos inline in the same shape.

The claw coroutine has a local function `Mv()`. It returns the anchor when there is no gun. Otherwise it returns the gun position, shifted to the held item's own claw if there is one. In other words, it is where the line leaves the player's hand, so `HandPos` says that directly. The three phases are: throw out over `throwIn`, hold at the anchor for `hold`, then lerp from the anchor back toward the hand. The third constant is named `pause`, which misdescribes a moving phase. `reelBack` matches what happens. I'm keeping it at the same 0.15f value.

I considered going further, such as pulling the three near-identical loops into one helper driven by start and end points. That would change the coroutine's structure and yield pattern more than a naming pass should, and it is harder to check by eye. Renaming in place keeps every frame's behaviour identical. The same approach runs through the companion edits in other files: `Plugin.Config2` becomes `Plugin.Settings`, literal values such as the order limit and the Company scene name move to named constants, and temporaries like `gg`, `safe`, `e2` and `slot` are dropped or renamed. Each of those must also compile cleanly. In particular, every remaining `Config2` reference across the project needs a look so the settings rename is complete.

Since this is meant to change nothing, a test should check the outputs are unchanged. The cloak notice should still carry the slot as NetId and the cloak seconds in Pos[0]. The placed notice should still carry the gear id, level, an incrementing id, the position and the duration in Pos[3]. The claw should still travel out, hold and return over the same spans. A line and tip should appear both when the held item has its own claw and when it does not. The case with no gun, where `HandPos` falls back to the anchor, is worth exercising so the line collapses to a point as it did before.